In the Shell-based version of the app there is no old menu page, so the first real beacon hit after start, and the "Route unavailable" alert on Android, both reach for menu objects that were never created. Beacon handling and alerts should keep working without that menu, and the older menu-based app should behave as it does now.

When a beacon hit arrives, the service checks whether LastBeaconWatcherHit.UrlId is still the 0 start marker and the current watcher is not a transition beacon. If so, it calls MenuPage.MainMenu.SetPage to jump to the directions page. The Shell app never builds that menu, so MainMenu is probably null there, and the first real hit would throw before LastBeaconWatcherHit is updated. That means every later hit would also still see UrlId 0 and run the same code.

I could remove the page switch, but the older menu app still depends on it. So I'll make the call null-conditional and update the comment to say that Shell has no such menu. The Android provider's alert also goes through MenuPage.RootPage. It should use Application.Current.MainPage, which exists in both setups. A test should check that the first hit with a null MainMenu does not throw and that LastBeaconWatcherHit moves forward, and that when the menu exists it still switches to Directions.